Opening tests in the workspace is unreliable in several ways. File > Open and File > Open Legacy Test treat a file according to the menu item used, not what it contains. A legacy test saved as .tst therefore fails to load, and a current-format test chosen through Open Legacy Test is misread. Opening a Recent entry whose file has been deleted should show the usual open warning and add no tab. On Mono, closing the last tab while an item editor inside it has focus goes wrong. The same file reached by a differently written path should not open twice.

Right now the open-dialog handler passes its `legacy` argument, which only reflects the menu item used, straight to `OpenTest`. `IsLegacyTest` already decides the format from the file itself: a legacy file has no `ApplicationInfo` as the first child of the root. So I'll call `IsLegacyTest(ofd.FileName)` and keep `legacy` only for choosing the dialog filter. `IsLegacyTest` currently catches only `XmlException`. A missing or unreadable file, such as a stale Recent entry, throws something else and escapes. Its contract is to hand anything doubtful to the new-format reader, which reports the problem, so I'll catch any exception there and update the doc comment to match. That way a deleted file should produce the normal open warning and leave the tab count unchanged. I still need to check that the Recent path actually goes through `IsLegacyTest`.

`OpenTest` compares `TestFilePath` to the given path with a case-insensitive string match. A relative or differently formed path misses an already-open test and opens a second tab. I'll normalize the path with `Path.GetFullPath` on entry, so the comparison and the stored path are both absolute.

In `CloseTest`, when Mono removes a page that holds the focus, it moves focus away. If the tab strip receives that focus, it reads the page being removed. Moving the selection to a neighbour is already done but doesn't cover this, particularly when only one tab is left. Focusing `TabControlTests` before `TabPages.Remove` means focus has already left the page before it is removed and disposed.

Tests should cover four things. First, a legacy file copied to a .tst name and opened through File > Open loads as legacy. Second, a saved file loads through Open Legacy Test. Third, a deleted Recent entry warns without adding a tab. Fourth, closing the last tab while a short-answer editor has focus leaves exactly one new tab.